SauvegardeParBlock sends an object's changes and extra instructions in blocks only to the listed Destinataires sites. There is no way to also address the head (TLR) site from the same call. Callers need to opt in to sending to TLR as well. The job-type parameter should also be named JobTypes so that it matches the rest of the API. Existing callers keep their current behaviour unless they opt in.

Today SauvegardeParBlock takes the open transaction from _Transaction and gathers instructions: those of the object when AvecObjet is set, plus InstructionsPlus. It cuts them into blocks of TailleBlock, or one block if the size is not positive, and passes each non-empty block to t.ContexteMetier.SendToReplicateur with the priority, job type and Destinataires. Nothing in it can target the TLR site. I am adding an optional SendToTLR parameter that defaults to false, placed last so positional callers are not disturbed. The doc comment needs to say that in this base every destination, TLR included, is applied within the transaction and that nothing is committed.

I am also renaming the JobType parameter to JobTypes. That name collides with the instance member JobTypes used as the fallback, so the fallback has to be written as this.JobTypes. Otherwise the parameter would fall back to itself. Named callers must be updated; the inventory caller that passes JobType: Constantes.JobTypes.Inventaire becomes JobTypes:. How SendToTLR actually reaches SendToReplicateur, or an overload of it, still needs a look in the replicator code. A test should check three things: with SendToTLR false the blocks and destinations stay as before; a null JobTypes falls back to this.JobTypes; and empty blocks are still skipped.